When Chidori's rush sends Sasuke flying, landing clears his fall-damage immunity even if something else had already granted it before the flight. A body that was immune to fall damage beforehand should keep that immunity once the rush's flight ends.

The flight component sets IgnoreFallDamage on the body while it is airborne. It destroys itself once the body lands after the minimum air time or the max duration passes. Its OnDestroy then unconditionally strips IgnoreFallDamage whenever the body exists, so it erases immunity it never granted. The fix is to note in Awake, before any launch, whether the body already had the flag, and to skip the clear in OnDestroy when it did. It belongs in Awake because repeated launches reuse the same component, and checking later would see the flag the flight itself set. The air-control restore stays as it is.

For the test, I take the existing secondary rush test and give the player IgnoreFallDamage after the opening wait. The tap still goes through ChidoriGather into ChidoriRush. After waiting long enough for the flight to end, the test asserts the flag is still set.